The message box type enum lives nested inside PopupMessageBox, so every popup caller has to write the long nested form PopupMessageBox.MessageBoxType. The enum should be reachable directly as MessageBoxType, so that callers such as the friend-battle arena check and mentor registration read cleanly.

Today the friend-battle popup validates arena heroes by calling GetHero(4, i) on AccountInfo. When a slot comes back null, it opens a confirm dialog through Singleton_PrefabUI<PopupMessageBox>.instance.MessageBox and passes PopupMessageBox.MessageBoxType.MBT_Confirm. The enum type is nested, so every caller has to qualify it through the popup class. The mentor register popup does the same for MBT_Confirm and MBT_Both. The plan is to make MessageBoxType a standalone type, probably at namespace or top level, and have callers name it bare.

Another option is a using alias in each file. I prefer updating the call sites to the bare MessageBoxType, because it keeps the usage consistent everywhere. Every reference in the project has to move together, or builds break wherever the old nested path remains. That includes PopupMessageBox's own MessageBox signature and other callers, which I still need to find by search. Nothing changes at runtime: the same MBT_Confirm value, localization key, alignment and sound are passed. A successful compile with no remaining nested references is the real check. A quick look at the arena error popup would confirm it still shows.